The scene tests have two gaps. When a test fails because the engine logged errors, the failure does not say what those errors were. Tests also cannot easily check whether some active object in the scene carries a given component, or count such objects. New end-to-end run tests need both. Error failures should show the first messages.

The test helper class can find a component by a full path through GameHost.FindPath and can expose Engine.Errors as an enumerable. Tests check for errors with Assert.Empty(Errors). When that check fails, it probably only reports that the collection was not empty, so I have to rerun the test to find out what went wrong. I want an AssertNoErrors that asserts Engine.Errors.Count is zero. Its failure message will join the first two errors with newlines. That keeps the output short but still useful. Callers that now use Assert.Empty(Errors) need to switch to it.

The run tests spawn pooled objects such as TutorialAvoidablePack and cannot know their paths, so a lookup by path does not work for them. I'll add FindAny<T>, which returns the component of the first active object in Engine.SceneObjects that has it, or null. I'll also add CountActive<T>. Both skip objects where activeInHierarchy is false, so pooled leftovers are not counted. A test should pin down that the tutorial pack is found during the first run.